Clicking a root-level container in the ladder editor's layout does not select it reliably. The click handler keys that decision on the wrong rendering attribute. Containers that the layout marks as selectable should get the normal click selection. The editor must also build against the reshaped rendering-attribute keys.

Today the click handler runs the normal selection path for three cases: an element whose path part is not Root and that is neither a jump label nor a jump box, an empty path, or an element whose RenderingAttributes contain GraphicalElement.LDMode. LDMode probably describes how an element is drawn, not whether a container may be selected, so it is the wrong thing to test here. I will test GraphicalElement.ContainerSelectable instead. That makes selectability an explicit layout decision. The two other branches and the multi-path drag handling stay as they are.

RenderingAttributes is no longer a namespace but a type whose members are imported with using static. The import here changes, and so do the imports in the paint and printing code. The painter also swaps WatchExpressionLineId for LineMonitoring. I still need to check that the layout actually sets ContainerSelectable on the containers that were meant to be clickable. A test should click such a container at root level and assert that it becomes selected. A second test should click a root element without the attribute and assert that the selection clears. Jump labels should still redirect to their jump box.